When the infiltration swale tool creates measures from a swale layer, a swale whose mapped source value (such as depth) is null can end up with another swale's value, for example an elevation change it never had. Each measure should carry only its own swale's attributes, and a null source value should stay empty.

At the moment the loop in the swale creation code makes one feature buffer before iterating the search cursor. It reuses that buffer for every row, resetting the shape and the new ID each time. Mapped fields, though, are written only when the source value is not null. So when a row's source value is null, the buffer keeps whatever the previous row wrote. A swale with depth -0.5 followed by a swale with a null depth would give two measures that both have an ElevationChange of -0.5.

I could explicitly write DBNull into mapped fields whenever the source is null. That works, but anything else set on the buffer could still leak across rows. The simpler fix is to call GdbUtils.CreateFeatureBuffer once per row, inside the loop, so each insert starts from a clean buffer and the write-only-if-not-null rule stays as it is. A test should pin down this case: two swales, the first with depth -0.5 and the second with null depth. The measures, ordered by position, should read -0.5 and null.